When a player spawns in a multiplayer match, they do not carry the weapons picked in the lobby's loadout. The player has a single built-in weapon instead, so the loadout screen has no effect in play. All loadout weapons should sit under the player's camera, each at its own offset. The first should be in hand and the rest put away so they can be switched to. Separately, in YouVsBots the map should always hold the number of bots the room's creator chose. When a bot dies, a new one should take its place, spawned by the master client only.

Today the spawn code instantiates the player prefab over the network on a random spawn point of the chosen team. It sets PlayerNetworkController.playerTeam and hides the menu screen, and that is all. Whatever weapon the player holds comes from the prefab itself, so the loadout in ConnectMenu never reaches the match. Separately, the master-only part of the frame logic sets up the round's scores and StartTime. The surrounding code reads Team1Score and Team2Score on every pass. Nothing here looks at YouVsBots, so the bot count is left entirely to MultiplayerWaveManager.

The prefab is being reshaped so the camera holds an empty "Camera/Weapons" object that carries the flashlight. The vehicle detector hides that object while driving. Arming can therefore happen right after the player is instantiated. I find the holder by a configurable path that defaults to "Camera/Weapons". For each Weapon in ConnectMenu.instance.Loadout, I instantiate its Prefab under the holder and set localPosition to OffsetFromCamera. I activate only the one equal to Loadout[0]. WeaponScript takes care of switching between them later. I keep this a public method so a respawn path can call it too. A loadout-aware player prefab per combination would be wasteful, and the holder approach lets the flashlight and vehicle hiding stay on one object.

For bots, the wave manager now caps on its own maxAi field rather than ConnectMenu's maxAi times the player count. YouVsBots still needs the creator's number kept alive. On the master, and only when the room's GameMode is "YouVsBots", I top up MultiplayerWaveManager.instance. If aiAlive.Count is already at ConnectMenu.instance.maxAi, I do nothing. Otherwise I pick a random kind from zombieWaves[0].Ai and a random waveSpawnPoints entry. I network-instantiate that kind by its prefab's name, since networked prefabs are loaded by object name, and I add the result to aiAlive. This adds at most one bot per pass, so refilling is gradual. That mirrors how the wave manager spawns and avoids a burst.

There are edge cases. An empty wave spawn point list or an empty first wave would throw on indexing. Those need a look in the scenes that use this mode. If the holder path is wrong, Find returns null and weapons would land at the root. An empty loadout simply spawns the player unarmed. Gating on isMasterClient keeps other clients from spawning duplicates. The wave manager also now disables itself on a win, which is worth checking alongside this.

Tests should pin down a few things. With loadout slots set to 0 and 3, the player should have "Pistol(Clone)" and "Sniper(Clone)" under Camera/Weapons. The pistol should start active and the sniper inactive. The flashlight should toggle on the Weapons holder. Firing with mouse0 in TDM should damage and then kill a bot and another player, so the armed weapon is proven to shoot through the real input path. A YouVsBots test could kill a bot and check that the count returns to maxAi.